Several table-building spots in the sales and depot pages carry explicit casts, like (object) or (UIElement), that the compiler does not need. They clutter the code and draw redundant-cast warnings. The casts should go, and every table should render exactly as it does now.

In the depot delivery list, the amount cell is built as Tr.ParaBicim(s?["genel_toplam"] ?? (object)0m). The indexer probably yields an object, so a plain 0m already converts to object on the right of the coalesce, and the cast adds nothing. The same thing happens elsewhere. Where a ternary mixes a string with a rozet or layout element inside an object[] row or a collection expression, the element type gives the conditional its target type, so the (object) on one branch is not needed. I am only removing casts, not adding helper overloads or changing what the cells hold, because the boxed values and elements must stay the same.

The one case I check carefully is in SdArayuz, where sonuc is declared with var and has no target type. Dropping (UIElement) there relies on the conditional still having a natural type. That probably holds because the other branch already produces a UIElement, but the build must confirm it. A test should show the build passes without those warnings and that the rows, including the zero-amount and "bekliyor" cells, render unchanged.